A second test class is coming that exercises the site manager's registration screens. Some of its tests need a group that is already saved on the device but not yet sent, with two workers, one tool and the same site, phase and cost. Today the only way to seed such a group is a private helper inside the sync tests. The new tests would have to copy it, and two copies of that fixture would drift apart. I want one shared way to seed a pending group that any test class can call, with the existing sync tests using it unchanged in behaviour.

Right now the sync test class has a private static SavePendingGroup(first, second, tool). It takes the last user registration ID plus one and builds two WorkerRegistration rows for workers 1002 and 1003 on site 012001000000, phase 012001002000 and cost ORD. It adds a ToolRegistration for GRU01 under worker 2001, with status -1 on every row. It then asserts that Database.SaveManagerRegistration returns code "1". Two sync tests call it: one with 8.5, 4 and 3, the other with 8, 4 and 3. Because the helper is private, the upcoming manager registration screen tests can't reach it.

TestApp already hosts the shared test plumbing: SignInOnDevice, StartOffice, Execute and Count. So I'll move the method there as public static, with its body and doc comment kept as they are. The other option is to copy it into the new test class, but that duplicates the hard-coded codes and the ID arithmetic, and the two copies would diverge quietly. TestApp will need a using for System.Collections.Generic for List. It probably already references ProjectHours.Shared and Xunit for Database and Assert, but I need to check that it compiles. In the sync tests the two call sites become TestApp.SavePendingGroup. After that, the sync file may have leftover usings that nothing uses, which is harmless.

Nothing in the behaviour changes. The ID is still computed from the current last registration, so the helper has to run after sign-in, as it does today. The real check is that the existing sync tests still pass through the moved helper. The same assertions on the by-site screen and on the sync results should hold without any edits.